Several projects keep their own copy of the dependency-property registration helper, and their callers use call forms that the shared C1.WPF.Core helper does not accept: no default value, a default value with only a change handler or with a change handler and a validator, and a coerce callback paired with a change handler. The shared helper should accept all of these so the copies can be dropped without rewriting every property declaration.

Today the core helper exposes one Register<C, P> form. It takes a property name, a default value, a third argument, a typed change callback, a validation callback and a trailing bool. Its validation wrapper calls the validator with (P)o and treats a missing one as valid. The duplicate helpers' callers expect shorter forms. Rather than changing every caller to spell out nulls and false, I will add thin overloads. The name-only form uses default(P), and the two onChanged forms pass null for the third argument and false for the flag, forwarding to the existing method so that validation and change wiring stay in one place.

The coerce form differs. The existing method has no slot I can be sure means coerce, so this form calls DependencyProperty.Register directly with a PropertyMetadata carrying the default, a change lambda and the CoerceValueCallback. It casts old and new values to P and the sender with "as C", so the callback gets null if the owner is not a C. Every form has the same where C : DependencyObject constraint. Tests should cover each form's default value, old and new values reaching onChanged, the validator rejecting a value, and coercion being applied. The callers in the other copies still need switching over.